If an officer opens the revise page for one licence and then another in the same session, submitting the first form writes its field values onto the second licence's rows. A stale or repeated submission should instead go to the error page and change neither application.

The POST action takes field values from the posted model, but it takes the licence, validation, medical and document rows from the copy the GET action left in TempData["revise_data"]. TempData holds a single revise_data entry, so opening a second revise page replaces it. The first form then posts its values against the other licence's stored rows. After a repeated post the entry is null, and the code probably fails later with an unhandled exception. I check both cases at the top: if result is null, or its TrxLicenseViewModel.id_trx_license differs from the posted one, I redirect to Error/InternalError before any status update.

I compare only the licence id and keep the stored copy as the source of row ids. Trusting the posted ids again would undo the reason for storing the copy. The applicant-side Revise POST reads TempData the same way, so it gets the same guard. The test opens two revisions, posts the first, and asserts the InternalError redirect. It also checks that both workflow steps and both license_no values are unchanged.